The process sequence relationship has no place to keep its sequence type in either the IFC2x3 or the IFC4 variant, so that enumerated attribute is lost when instances are built or exchanged. Both schema classes should hold it like their other attributes.

Today the Ifc2x3 instance stores RelatingProcess, RelatedProcess and TimeLag. The Ifc4 instance stores RelatedProcess, TimeLag and UserDefinedSequenceType. Neither has a member for the SequenceType enumeration. Without a field, any accessor, parsing or writing code has nowhere to keep the value. The same gap turns up across many entities: predefined types, side, section type and others. So I am adding the enum-typed field the same way everywhere: a protected internal field typed to the schema-specific enum, IfcSequenceEnum.Ifc2x3 and IfcSequenceEnum.Ifc4. I am not reusing the label field, because UserDefinedSequenceType only complements the enum and is not a substitute for it.

The accessor, constructor and STEP read and write paths that use SequenceType still need a look, to confirm they reference this field under exactly this name. When the attribute is unset, the field probably stays null and should be written as unset. A test should round-trip a sequence relationship in both schemas and check that the sequence type survives.